In SearchManager, the parameters of GetGroupMembers and ResolveNames are named as if they were search queries ("searchString" and "searchStrings"). In fact GetGroupMembers takes a stream name, and ResolveNames takes a list of stream or engine names. The documentation already says this, so the names contradict the docs. Callers reading IntelliSense or using named arguments get misled about what to pass. Please rename these parameters, their doc tags and the loop variable in ResolveNames so they match what the methods actually receive. Behaviour must stay exactly the same.

Today GetGroupMembers(string searchString) checks that its argument is not null and then, under dataSyncRoot, looks it up in streamsToShelfRoomEngineNames to build a list of display names. ResolveNames(ArrayList searchStrings) checks the list is not null and holds only strings. It then walks the list: a name that is a group (ContainsGroup) expands to that stream's engine names, and a key in enginesToDisplayNames is added as is. The XML docs already say "stream name" and "arrayList of stream or engine names". Only the identifiers say "search string", which is probably a leftover from an earlier meaning of these methods. This is purely a naming problem.

I'll rename the parameter to streamName in GetGroupMembers and to names in ResolveNames, with the foreach variable becoming name. The param tags change with them so the docs stay tied to the right parameter. I considered a more specific name like streamOrEngineNames for ResolveNames. The doc text already spells out what the list holds, and a short plural reads better inside the loop, so I'm keeping "names". Every use inside the method bodies has to be updated: the RequireNonNull arrays, RequireElementsOfType, the Count check, the dictionary indexers, ContainsGroup, ContainsKey and the Add call. If I miss one, it won't compile, so the compiler enforces consistency here.

The types, locking, null handling and lookup logic all stay the same, so behaviour is unchanged. The one real compatibility risk is callers that pass these arguments by name (searchString: or searchStrings:). Those break at compile time after the rename, so I still need to search the solution for named-argument calls. Positional callers are not affected. Existing tests of both methods should pass unchanged. If any tests use named arguments, they need the new names. No new behaviour needs pinning down.